The versus-mode stats are unreliable. The "time" value sent with the match analytics event should reflect the whole match, but it currently reflects a level timer that only grows when a level is aborted. The restart average time is also skewed because the restart count is not updated before it is averaged. Both should report accurate figures.

The analytics dictionary reports "time" from m_levelTime. The only place I can find that field growing is the in-game abort path, where elapsedTime is added after CheckStyleChange. So the reported time is really the sum of aborted-level durations rather than the match length. The class already exposes totalMatchTime, which is the figure the event means to carry. I'll report that and drop the abort-path accumulation, so m_levelTime no longer stands in for match time. I still need to check where m_levelTime is declared, reset or read elsewhere, and remove it if nothing else depends on it.

In the restart branch, restartAverageTime is computed with StatisticsUtils.AddToAverage using numRestarts as the count. Nothing in that block bumps numRestarts first, so the average is folded in against a stale count. I'll increment numRestarts just before the average, on the assumption that AddToAverage expects the count including the new sample. I need to confirm that against its implementation, and check that numRestarts isn't already incremented elsewhere, which would double-count.

A test should pin down two things. After one restart with a known elapsed time from a fresh stats object, numRestarts should be 1 and the average, min and max should all equal that time. The analytics "time" should equal totalMatchTime regardless of how many aborts occurred.